Several door behaviours only work the first time. After an NPC passes through an inner door, the door's collider probably stays off or the wrong collider is handled. The black screen comes back fully transparent on its next showing. The room countdown scripts may not fire again once they have run. Each of these should behave the same way on every use, not just the first.

In InnerDoorOpenOutside, Start calls GetComponentInParent<BoxCollider>(). That search begins at the trigger's own object, so it probably returns the trigger's collider and not the door's. The five-second coroutine clears openDoor but never turns the collider back on. I'll start the search from transform.parent so it skips the trigger, and re-enable boxcollider when the door closes. The fade has the same kind of leak. fadeOut in EnterLawn and the Serialized copy runs CrossFadeAlpha to 0 and hides the object, and the canvasRenderer keeps that zero alpha. The next SetActive(true) then shows nothing. Resetting the alpha to 1 after hiding is simpler than making every caller remember to do it before showing.

In DoorTests I want to pin each of these down. While the NPC is inside, the door's BoxCollider must be disabled, and after Host.Run(5) it must be enabled again. After entering the kitchen, the screen's canvasRenderer alpha must read 1. For the countdowns, I'll re-enable `late` and DoubleCheck and call StartCountDown again. The room must still be active at 0.9 s and inactive by about 1.1 s. Whether the countdown components reset cleanly on a second start still needs a look.